This file no longer compiles after the UI popup, blocker and loading-panel code was reorganised. Names it relies on, such as the blocker's signal enums, no longer resolve, and it carries imports it does not use. It needs to build again, with scene loading still going to the right scenes.

Right now the file imports CaldaNex.UI.LoadingPanel, CaldaNex.UI.Popup.Blocker, CaldaNex.UI.Popup.NoticePopup and CaldaNex.UI.Popup.MessagePopup as namespaces. Sibling files now treat LoadingPanel, Blocker and NoticePopup as types with nested members: they use `using static`, or qualify names as Blocker.Source. A plain namespace using therefore no longer brings nested names like Source or Status into scope here. So I switch those three to `using static` rather than qualifying every use. I also drop MessagePopup, Generics and InventoryWindow, which are probably unused; the compiler will tell me.

For scene indices I alias BuildSettings to CaldaNex.ScenesGlobals. That is an enum whose Login, HangarScene and Hangar values are taken from UnityConstants.Scenes, so existing BuildSettings.X references should keep working. I still need to check that every member this file uses exists there. One risk is that the nested Source may clash with the CaldaNex.View.Source namespace, as it did in another file that fully qualifies it. I need to watch for that here. To test, the file should compile, and loading Login and the hangar should still reach the correct build indices.